The meal-update form's three list handlers (breakfast, lunch, dinner) call ToString() on a value that is already a string. The project-wide cleanup wants this kind of noise removed so the code reads plainly. Selecting an item must still fill the edit box and remember the original name exactly as it does now.

In each of lst_Update_Breackfast_SelectedIndexChanged, lst_Update_Launch_SelectedIndexChanged and lst_Update_dinner_SelectedIndexChanged, the handler first returns early when nothing usable is selected. Otherwise it uses a chained assignment: it puts the list's Text into the custom textbox's TEXT property and stores the same value in Name_BreakFast, Name_Launch or Name_Dinner. The update button compares against that stored name. The list's Text property is already a string, so the ToString() call does nothing but add clutter. Dropping it is the smallest edit and keeps the chained assignment and its explanatory comment intact. The other cleanups in the project do the same sort of tidying, such as replacing negated equality with != and renaming handlers and catch variables.

One edge case matters. If Text were ever null, ToString() would throw, and plain assignment would instead pass null along. The early return probably guards against that, but I should check what condition it tests. A test should select an item in each list and confirm the textbox and stored name both equal the item's text.